The customer coupon and deposit view model no longer lines up with the rest of the touch POS code. Applying or removing a coupon, checking coupon usage limits, and raising the product-deposit request refer to members whose names or signatures the surrounding code probably no longer offers. These include the current-page holder, the separate RV main form, the deposit operation value and the usage-limit check's parameter style. The file has to build again and keep its behaviour: coupons still refresh the customer panel on the hosting form, and deposit requests still reach the deposit handler.

Right now this view model does three things that depend on outside members. It checks coupon usage limits through service.CheckCouponUsageLimitTimes, passing failureMsg by ref. When a coupon is added to or removed from GlobalProperty.CURRENTTICKET, it decides how to refresh by testing PosTouch.CurrentPage.CurrentForm against frmMain and then against PosTouch.RV.frmMain. When a product deposit is taken, it raises a RequestCustomerEvent with SelectorStyle set to CustomerOperationType.CustomerProductDeposit. The related code across the project is being brought into line at the same time: ProductType.Goods becomes Normal, CustomerManager becomes CustomerManagerEx, and Ticket gets a fully qualified name. So I expect these references in this file to be stale too.

The fixes are mostly mechanical. The usage-limit check now takes its message as an out parameter, so I pass failureMsg with out. Its pre-initialisation to an empty string is harmless and can stay. The hosting form is reached through PosTouch.Views.Pages.ShoppingcartPage.Current.CurrentForm, and the RV form type gives way to frmMain. The frmMain branch keeps calling ShoppingcartPage.frm?.refreshCustomer with three arguments. The other branch keeps its cast and two-argument refreshCustomer call. The deposit request uses CustomerOperationType.TakeDeposit. I rename in place rather than reworking the refresh logic, because the goal is to restore the build without changing which calls run. Both the add path and the remove path get the same edit so they stay symmetric.

One thing still needs a look afterwards. With the RV type gone, both branches test the same type. The first branch runs whenever the form is a frmMain, so the two-argument refresh in the second branch is probably never reached. It is worth checking whether a distinct second form type still exists. Also, the first check reads Current.CurrentForm without a null-conditional, as the old CurrentPage check did. If Current can be null when the panel is open, that would throw. I also need to confirm that TakeDeposit is what the deposit handler listens for under RequestCustomerEvent.

A test should cover the following. Applying a coupon that exceeds its usage limit shows the failure message and leaves the ticket unchanged. Adding and removing a coupon while the shopping cart page hosts frmMain updates Coupons and triggers the three-argument customer refresh. Taking a product deposit raises the request with the TakeDeposit style and carries through the customer and deposit item.